The test that checks peace mode is requested before a pea split sits in the general checkbox test file and rebuilds the whole splitting setup by hand. Keep it with the other pea-splitting tests and have it share their setup, so one fixture describes that scenario.

PeaceModeIsAskedForBeforeASplit currently lives next to the chkSplitPeas default test. It adds a splitting tool, a lead pea and five lead scarabs, types "10" into txtSplittingThreshold and toggles chkSplitPeas off and on. The pea-splitting test class already builds exactly that setup for BurnedCompQueuesItsPeaOnceAndTheTimerSplitsIt, and it has its own LeadScarabBurned constant for the chat line. Two copies of the fixture will drift apart.

I'll pull that setup into a static Splitting() helper in the splitting test class and move the peace-mode test there. I'll add a using for Decal.Adapter.Wrappers so I can write CombatState.Melee, and use LeadScarabBurned instead of the literal string. The helper already calls Read() to drain the setup output. The moved test still reads once after the chat line, waits 10.5 and then expects exactly the "combat mode: Peace" line and the "[6]" peace-mode warning, so what the test checks does not change. This file keeps only the checkbox default tests.